Report 1079's criteria for internal hourly rate and "only activities with time entries in the period" are the same settings as the first individual text field and the first yes/no field. Today they are separate values, so both names should mean one value, without renumbering any other criterion.

In this enum, B1079_InternerStundensatz and B1079_NurTätigkeitenMitZeitleistungenImZeitraum get implicit sequential numbers, so they are values distinct from IndividuellesTextFeld1 and IndividuellesJaNeinFeld1. Report 1079 really uses those individual fields, so anything that writes under one name and reads under the other does not match. I make the two members explicit aliases of the individual-field members. Then BAttributDefAktiv and every member after it would take new numbers after the alias values. These numbers are probably persisted, so I pin BAttributDefAktiv to 639, the value it had implicitly before. That keeps the rest of the sequence unchanged.

Aliased enum members have side effects. A switch that lists both names becomes a duplicate case. Enum.GetValues returns a repeated value. ToString may return either name. Dictionaries keyed by the enum can collide. I still need to check all of these. Stored data that holds the two old numeric values is probably orphaned and may need migrating. A test should pin the alias equality, BAttributDefAktiv at 639, and the values of the members after it.